Two window-handling problems need fixing. On 64-bit processes, converting a window-procedure lParam into a mouse position can throw an overflow. On displays scaled above 100%, the system menu opens in the wrong place instead of just below the control that requests it.

ToPoint reads the lParam with IntPtr.ToInt32, which throws an OverflowException on a 64-bit process when the pointer value does not fit in 32 bits. That can happen when the coordinate word is sign-extended, for example on negative multi-monitor positions. I switch both reads to ToInt64. The low 16 bits still go through the mask and the short cast, so the signed X and Y values come out the same and the behaviour on 32-bit is unchanged. A test should feed lParam values with negative coordinates and high bits set, and check that no exception is thrown and the correct signed point is returned.

For OpenSystemMenu, PointToScreen returns physical device pixels. SystemCommands.ShowSystemMenu expects device-independent units, so on a high-DPI screen the menu lands too far down and to the right. I divide the point by source.GetDpiScaleFactor() before passing it on. Both Division and GetDpiScaleFactor probably already exist as extensions elsewhere in the project, and that still needs a check. The menu should be tested at 100% and at a higher scale.